Model objects that carry unknown JSON fields compare as unequal whenever those extra fields come from separate parses, even when the fields match. Equality and hashing should treat extra properties by content, so that two separately deserialized identical payloads are equal and hash alike.

Right now Equals in this model checks TagCategoryNameInfo and Operation by value, but it compares AdditionalProperties with ==, which is a plain instance check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which probably hashes by reference too. So two objects read from the same JSON differ unless both have null extra properties, which defeats Equals for deserialized data. Sibling models use the same instance check and need the same fix. I'll compare the raw extension data, _jsonExtensionData, with JToken.DeepEquals, and hash it with JToken.EqualityComparer, so that Equals and GetHashCode agree on content. I'd rather not write a custom deep walk over the AdditionalProperties object, because the JToken form already has structural equality built in. The comment that describes instance matching has to go.

The hash still only adds a term when AdditionalProperties is non-null. I should check that this null state matches _jsonExtensionData being null, so that equal objects get equal hashes. I also need to confirm the Newtonsoft.Json.Linq import is present. A test should parse one payload containing an unknown field twice and assert that the two results are equal with equal hashes. It should also check that a different value in that field makes them unequal, and that two objects with no extra fields are still equal.